The four workaround switches on SchemaOptions (IgnoreSchemaName, IgnoreDboSchemaName, DisableQuoting, UseInvariantProviderManifestToken) are stored behind accessors named for unrelated schema-generation features such as keys, indexes, relations and defaults. Anyone reading the provider code is misled about what each check does. The accessors should be named for what they actually control, so the code reads correctly and stays maintainable. Behaviour must not change.

Today SchemaOptions keeps four booleans under the names includeKeys, includeIndexes, includeRelations and includeDefaults. Its summary calls them schema generation switches. In fact the configuration section maps IgnoreSchemaName to the keys pair, IgnoreDboSchemaName to indexes, DisableQuoting to relations, and UseInvariantProviderManifestToken to defaults. Call sites such as CheckForIgnoreSchemaName and the stored-procedure schema qualification then ask GetIncludeKeys when they mean "ignore schema name", so the code says the wrong thing. The mapping is one-to-one. A straight rename of the fields, the getters and the setters fixes it without touching logic. I prefer this to adding alias properties, because aliases would leave the misleading names in place. The summary comment should also be updated.

Every caller has to move in the same change. That covers both Assign overloads here, the Oracle configuration properties, the schema resolver, the SQL builder, the migration code, and the static initializer that seeds the DBO switch from IsFrameworkLoaded. Any reflection or string-based use of the old names still needs a search. A test should check that each config property round-trips through Assign to the matching SchemaOptions accessor, and that all four default to false.